The test helper that plays the user at the program's modal windows cannot get through common flows. If an editor step triggers a message box, such as the duplicate-code refusal on saving an article, nobody answers it and the test hangs. Modal dialogs other than editors, such as the import dialog opened from a price list, are never driven. WithEvents controls cannot be reached by name. An exception in one of the program's handlers, or in a step, is lost rather than failing the test. The helper should handle all of these so tests can cover real save paths and nested dialogs.

Today `PlayUser` runs on a 50 ms WinForms timer on the helper's UI thread. For a `MessageBoxForm` it records `msgbox_text`. It takes the last button's `DialogResult` as the default, swaps in a queued answer when there is more than one button, then clicks the button whose result matches. For a visible modal `DataForm` not already in `mHandled`, it dequeues the next `EditorSteps` action and runs it right there inside the tick, or closes the form if no step is queued.

Running the step inside the tick is the core problem. A WinForms timer does not tick again while its own handler is still running. So when a step presses Save and the program shows a modal message box, that box's loop waits on a tick that never comes, and the test hangs. I will post the step with `mMarshal.BeginInvoke` so it runs after the tick returns. The next ticks can then find and answer any boxes the step opens. `mHandled` keeps the form from being picked up twice while its step is pending, and the `Finally` in the posted delegate removes the form from `mHandled` whatever happens.

I also drop the `DataForm`-only test. Any visible modal form that is not a message box gets the next step, so a dialog opened from inside an editor step (the listino's import window) is driven by a step queued onto `EditorSteps`. I update the doc comment on `EditorSteps` to say this. For message boxes, when there is more than one button and an answer is queued, I set `f.DialogResult` directly. Otherwise I click the last button. Setting the result directly does not depend on a button with that result existing. I remove the `UI_DEBUG` trace as well.

Failures need somewhere to go. A step that throws inside the posted delegate would otherwise escape into the message loop. I catch it, add it to a new `Errors` list, and close the form so its modal loop ends. Closing an editor may ask whether to save, so before closing I clear `Answers` and enqueue `No`. That drops answers meant for questions that will now never come and declines the save. Exceptions from the program's own handlers reach `Application.ThreadException`, so I hook that on the helper thread and add them to `Errors` too. After the invoked action finishes, if the action itself did not fail, the first collected error becomes the failure. Then `Errors` is cleared and the failure is rethrown with its original trace. Clearing matters because otherwise one test's leftover error would fail the next test.

`Field` only looked up fields. VB compiles a `WithEvents` member as a property over a field named `_name`, so a lookup by the designer name finds nothing. I check first for a declared, non-indexed property with that name at each level of the hierarchy, then fall back to the field. A plain property that happens to share a name would win, which seems acceptable for reaching controls.

Tests should pin down three things. First, a second article with an existing code shows "Codice non univoco. E' già presente un articolo con questo codice." during the step, the editor stays visible, and closing it with the queued `No` saves nothing. Second, a step that opens a nested dialog can queue a step for it and press `btnImporta` on it. Third, a step that throws fails the test instead of hanging it.